The geometry types in this namespace are full of explicit casts that add nothing: casts to IEnumerable<float>, to a Func delegate, to object when arguments go into string.Format, and to float or double around comparisons and divisions. They make simple code hard to read and review. Remove this noise so the code says what it means, with no change in behaviour or output.

In this vertex-like type, FormatFloats casts the array to IEnumerable<float> and wraps the lambda in an explicit Func<float, string> cast. ToString also casts every element of its object array to object, including both branches of the two UV conditionals. None of this is needed. An array already has the Select extension, the lambda converts to the delegate type by itself, and strings go into an object[] initializer without a cast. The conditionals have string on both sides, so the type of each one is still clear. I'll keep the explicit generic arguments on Join and Select, since they are harmless. The guards stay as they are: a null array gives "", uv needs Count > 1 or > 2, and the "0.00" format is unchanged. So the output should match character for character.

The same cleanup goes into the sibling types. In Centroid, X and Y compare directly without going through double, and Center divides by the point count plus one without a float cast. For that one I still need to check that the Vector3 division operator resolves the int divisor the same way. A test should pin down the ToString output for null arrays and for uv lists with one, two and three sets.